The chapter-tree code in this exam client form calls members on the tree control tlChapter that do not match the names the control actually exposes. The form should build against the real control API, while keeping today's behaviour. Renaming a chapter must update its node text in place, and a full rebuild must list chapters with iStepid>0 before those with iStepid=0 under the root.

The form currently starts its search for a renamed chapter's node from tlChapter.RootNode. It fills the tree by calling tlChapter.BuildTreeView twice, first with the filter "iStepid>0" and then with "iStepid=0", using iParentid, iChapterName and iChapterid. Related forms are being aligned with their controls' real names in the same way. Examples are grid column names such as ipaperid and cpapername, and subject panel members such as SubjectDataTable and ShowAnswer. So these two calls are probably just pointing at members that the tree control names TopNode and FillTreeNode. I keep every argument and the two-pass order, so the iStepid>0 chapters still come first.

One thing still needs a look. I have to confirm that TopNode on this control means the tree's root and not the first visible node, as it does on a plain TreeView. If it is the first visible node, FindNode might not reach a chapter when the tree is scrolled, and the rename would silently do nothing. A test should rename a chapter while the tree is scrolled and check that the node's text updates. It should also check that a rebuild keeps the ordering under "全部章节".